Some local variables in this page's code-behind have poor names. In two methods the MemoryStream read from the database is called `Stream`, which is the same as the System.IO type name. In another method the loaded Word document is called `dd`. Both make the code harder to read and review, and the first invites confusion with the type. The local names should be clear and follow the usual lower-camel-case style, matching what the other methods already use for documents. Behaviour must stay exactly the same.

Two methods read the Word template from the `tb_fa` table through `ReadBlob(Convert.ToInt32(jingid), "id", "word_doc", "tb_fa")`. Each stores the result in a local named `Stream` and then passes it to the `Aspose.Words.Document` constructor. The first assigns the result to `tempDocument` and wraps it in a `DocumentBuilder`. The second builds a local `doc` and saves it under `../DOC`. A third method loads a template from a path derived from `tmp_url`. It puts the document in a local called `dd`, builds a `DocumentBuilder` on it, inserts a signature image, and calls `dd.Save` into `~/tempDoc/` before redirecting to WordBrowse.aspx.

The trouble is only readability. A local named `Stream` looks like a reference to `System.IO.Stream`, and `dd` tells a reader nothing. The second method already calls its document `doc`. I'll rename `Stream` to `stream` in both places and `dd` to `doc` in the signature method, so the naming is consistent across the file. I won't go further here: no `using` blocks around the streams and no changes to the string-built SQL. Those would change behaviour and belong in a separate change.

The renames are local to each method body, so the only thing to check is that every use is updated. In the signature method that means the `DocumentBuilder` constructor argument and the `Save` call, which is the last reference before the `Response` calls. I also need to confirm that no field or other member named `doc` or `stream` exists in the class. A same-named local would shadow it silently, and any later code in those methods that meant the field would now hit the local. A quick look through the class for such members settles it.

No new test is strictly needed, because compiled behaviour is unchanged. A useful sanity check is that the project still builds. After that, each of the three paths should still produce the same document. That covers the one that fills `tempDocument`, the one that saves to `../DOC`, and the signature one that saves into `~/tempDoc/` and redirects with the same query string.